When a player has already looped the game at least once, the starting miles default is picked before their saved achievement count is known, so the 80-mile default can wrongly apply. Also, after a level completes, crown status isn't refreshed. Both should reflect saved progress.

In the init code, the branch that picks the MilesCount default tests `LevelManager.instance.loopCount > 0 && achievementCount == 0`, but `achievementCount` is only read from PlayerPrefs afterwards. The existing comment admits this: the condition effectively tests loopCount alone. So a looping player with achievements gets the 80 default instead of 100 when no MilesCount is saved yet. The fix is to load `AchievementCount` before the branch and drop the stale comment. I'm moving the read rather than duplicating it, so there's a single assignment. The default still matters only when MilesCount isn't saved; saved values are unaffected.

Separately, the level-complete path updates score text, calls `CheckVideoStats` and `UpdateLevelCompleteTexts`, but never `CheckCrownStats`, so crowns can show stale state. I'll call it at the end of that path. A test should cover loopCount > 0 with a saved nonzero AchievementCount and no MilesCount, expecting 100, and crowns updated on completion.